On the shop's home page, the day's list of appointments should show each booking as a card. The card shows the client's full name, the booked services, the operator and the description. Beside these it shows the start and end times and small icons for a moved appointment, a recurring booking, the client's birthday and unread booking messages with their count. Below sit Chiama, Servito, Disdici and Sposta buttons. Tapping the name opens the client, and tapping the messages icon opens that booking's messages. Each card follows the light/dark theme and its own per-item opacity, so staff can run the day from one list.

The constructor of BottegaHome calls InitializeComponent and hooks datePickerData.DateSelected, but nothing in code sets listView.ItemTemplate or collectionData.ItemTemplate. The handlers a card needs are already here: LabelCliente_Tapped, ButtonMexPrenotazione_Clicked, OnChiama, OnServito, OnEliminato and OnSpostato. Those handlers read their input from the sender's CommandParameter. The card layout, probably declared in markup today, has to supply exactly what they read. Other pages in this area are getting their layout built in code too. So I will build the appointment cell in C# and assign both templates right after InitializeComponent, before any ItemsSource is set. collectionData gets the existing LoadDateTemplate and listView gets the new cell factory.

The cell is a ViewCell around a Frame. A two-column header grid puts the client details in a star column and the icons and times in an Auto column, so the details take whatever width is left. Every binding is a string path on SlotPrenotazioneViewClient: ClienteNomeCompleto, ServiziPrenotatiString, Barbiere, Descrizione, HasAppuntamentiSpostati, Periodico, CompleannoCliente, ThereAreMexPrenotazione, MessaggiPrenotazioneString, OraInizio, OraFine, Id, ClienteUsername and Opacita. A typo or later rename would not break the build; it would just blank a label or hide an icon. I'll say so in the doc comment so nobody mistakes silence for correctness.

The wiring to the handlers is the delicate part. LabelCliente_Tapped reads the username from the label's first gesture recognizer. The client label must therefore carry exactly one TapGestureRecognizer, with CommandParameter bound to ClienteUsername. The messages icon's recognizer binds CommandParameter to Id. All four buttons bind CommandParameter to Id too, because the handlers look the slot up in slotsPrenotazione by that value. A small local factory for the buttons keeps the shared parts in one place: corner radius, black text, the theme background and the Id binding.

There are some layout details to get right. The button grid declares only two 30-high rows and no columns. Setting Grid.SetColumn to 1 and 2 creates the columns implicitly. Chiama stays in column 0, and Sposta spans three columns on the second row. The messages icon and its red count share one 30x30 cell, so the number sits centred on the icon. The times use a "{0:HH:mm}" string format, and the operator line is a FormattedString made of a fixed "Operatore: " span and a bound span.

Theme colours go through SetAppThemeColor, including on the attached IconTintColorEffect.TintColorProperty and ShadowEffect.ColorProperty. That needs a using for Xamarin.CommunityToolkit.Effects. The shadow radius is set with SetValue to 5d. I also want the frame's opacity bound to Opacita so each appointment can be dimmed on its own. I still need to check the page's markup: any item template left there would be replaced by these assignments and should probably go. I should also confirm that LoadDateTemplate returns a view suitable for DataTemplate.

A test should cover several points. It should check by reflection that every binding path used by the cell exists on SlotPrenotazioneViewClient. It should check that the client label's first gesture recognizer carries the username. The messages tap and each of the four buttons should resolve CommandParameter to the slot's Id. The start and end times should render as HH:mm. Finally, the warning, recurring, birthday and messages elements should follow their boolean properties.